The enemy movement animator is meant to follow the same facing rules as the ghost movement animator, but it keeps its own private copy of the facing directions and of the rule that turns a direction into a facing. Two copies can drift apart: a tweak to tie-breaking or to the set of facings in one would silently leave enemies and ghosts picking different sprites for the same motion. I want enemies to use the ghost animator's facing definition and rule directly, so there is one source of truth, with no visible change in how enemies face today.

Today EnemyMovementAnimator declares a private enum Facing with Down, Up, Left and Right, whose member names double as state name suffixes such as "Walk_Left". It also has a private static GetFacing. That method compares the absolute axes, gives ties to the vertical facings, and returns Down for a zero vector. GetFacing is called in three places: where Update picks the next facing from the focus direction or the velocity, in the check for whether the path turns away from the player, and when an attack sets the facing from its direction. The class summary already says these are the same facing rules as the ghost's, so the duplicate has no reason to exist beyond having been copied.

The fix is to drop the local enum and method and point at GhostMovementAnimator's versions. A using alias for GhostMovementAnimator.Facing keeps the type name short, so the facing fields, nextFacing, and the hash arrays indexed by Facing read as they do now. The calls become GhostMovementAnimator.GetFacing. I could move both into a new shared static helper that either animator might use, but the ghost animator is already named as the owner of these rules. Referencing it directly is the smallest change that removes the copy. The enum's doc comment about suffixes goes away with the enum, so I fold that note into the comment above the state hash arrays, where the suffixes actually matter.

This only works if the ghost animator exposes Facing and GetFacing outside its own class. I still need to check their access, and probably widen them to at least internal. I also need to confirm the ghost enum has exactly the members Down, Up, Left and Right, because BuildStateHashes makes the state names from those names. A missing or renamed member would build hashes for states that don't exist on the enemy controller. Enum order matters less, since the arrays are built and indexed from the same enum. I must also check that the ghost GetFacing keeps the same tie rule: vertical on equal axes, and Down for zero. Otherwise enemies standing on diagonals would flip from how they look now.

A test should cover GhostMovementAnimator.GetFacing with several inputs: a zero vector gives Down, an exact diagonal such as (1, 1) gives Up and (1, -1) gives Down, and a dominant horizontal gives Left or Right. It should also confirm that every Facing member maps to an existing Idle_, Walk_ and Attack_ state on the enemy animator, so the shared enum can't grow a facing the enemy lacks.